In SecondChanceScanService, a few local variables have names that say nothing about what they hold. Initialize uses `filepath` and `filepath2` for the entries and draws persistence files, and the out-of-Oregon check holds its prompt in `popupPopup`. Readers have to trace each use to work out what the variable is. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Initialize asks `_persistenceService` for the full path of `PersistEntriesFileName` and checks that the file exists. If it does, it reads the text and passes it to `FillInEntries`. It then does the same for `PersistDrawsFileName` and `FillDraws`. The two paths sit in `filepath` and `filepath2`, so the suffix alone tells them apart. That makes it easy to pair the draws path with the entries loader, or the reverse, when the method is edited. I'll name them `entriesFilePath` and `drawsFilePath` after the file each one points to. In the location flow, `IsPositionInOregon` returns false and a `PartialScreenPromptModal` for the "Location Issue" message is built into `popupPopup`, then passed to `parent.ShowPopupAsync`. `notInOregonPopup` says why that popup exists.

This is a pure rename. The constructor arguments, the `PopupOptions` with `CanBeDismissedByTappingOutsideOfPopup = false`, and the order of the existence checks stay as they are. I'm renaming in place rather than pulling the two near-identical load blocks into a helper, because that would be a structural change and not just a readability one. All the variables are locals, so nothing outside these methods refers to them, and the compiler will catch any use I miss. No new test is needed. The existing behaviour tests for loading persisted entries and draws, and for the not-in-Oregon prompt, should still pass unchanged.